The test helper that adds a payment on the finalization screen only works when each payment adds a new row. That covers too few cases. Paying cash twice merges into the same row, so the helper hangs. Card payments through TEF, limit checks and warnings may add nothing at all. Tests need one helper that can drive all of these: it should wait for the payment to register when that is expected, and otherwise leave the outcome for the test to check.

Today IncluirFormaAsync picks the payment method in CampoForma and confirms it with Enter. It then records vm.Formas.Count, types the amount into CampoValRecebido, presses Enter and waits until Formas.Count grows. That condition is wrong in two cases. First, a second DINHEIRO entry adds to the existing line, so the count stays the same and EsperarAsync never finishes. The new finalization tests rely on this when they enter cash twice to get change. Second, a declined TEF transaction, a limit check or a warning may add no line at all. There the test has to close the dialog and assert on its own.

I'll change what the helper waits on. Instead of the row count, it will wait for vm.TotalPagoTexto to differ from the value read before typing. Any accepted amount changes that total, whether it creates a new line or merges into an existing one. I'll also add an optional esperar parameter that defaults to true, so existing callers keep blocking. When esperar is false, the helper returns right after the second Enter. A test such as the declined credit card case can then call FecharAvisoAsync and assert that Formas is empty.

One catch is that an amount leaving the displayed total unchanged would hang the wait. A positive amount shouldn't do that. Tests should cover two cash entries producing the correct change, a split payment across forms, and a TEF decline that leaves no forms.